Shifting PVIs within a station range on a profile misbehaves at the edges. If no PVI falls inside the chosen range, the tool still moves PVIs when it should do nothing. In the case with no vertical curve, a shifted PVI can end up on the same station as the PVI before it. Closing the station-range form with the title-bar button also returns a zero range where it should count as a cancel. The tool should leave the profile unchanged when there is nothing to move, and it should never produce two PVIs at the same station.

Right now FindBoundingPVIs starts both bounds at 0. The lower bound should be the first PVI at or after the start station, and it stays 0 when no PVI qualifies. The backward scan for the upper bound runs only while i > 0, so it never looks at index 0. It leaves 0 both when only the first PVI is inside the range and when nothing is. The caller then sees a normal-looking range starting at index 0 and moves PVIs the user never selected. The comment above the call already says the range must contain at least one PVI, but nothing enforces that.

My plan is to start the bounds at sentinels: PVIs.Count for the lower bound and -1 for the upper bound. I'll let the backward scan include index 0. Then an empty range always comes out with the lower bound above the upper bound, and the caller can return right away. I prefer this to adding a separate "found" flag. The sentinels keep the array shape the caller already uses and make the empty case a single comparison. The doc comment on FindBoundingPVIs needs to describe the new defaults.

In the check for the case without a curve, the shifted station is compared only against station2. I'll also require that the shifted station stays strictly greater than the station of PVIs[lowerPVI - 1], so two PVIs can't share a station. That indexes lowerPVI - 1, so I still need to confirm this branch is never reached with lowerPVI at 0. The station-range form also changes: it returns null unless OK set DialogResult.OK, and non-numeric input fails validation. Callers probably need a look so they handle null. Tests should cover:
- a range with no PVIs, which should leave the profile unchanged;
- a range that contains only the first PVI;
- a shift that lands exactly on the previous PVI's station, which the check should reject.